SceneMain carries small redundancies that make it harder to read. AnalyticsLogEvent copies its name argument into a local that adds nothing. The back-button guard for the upgrade panel checks TheUpgradeBehaviour.IsActive twice. Tidy both so the code reads clearly, with behaviour unchanged.

AnalyticsLogEvent copies name into eventName, builds a dictionary holding the single "Parameter" entry, and passes eventName on to UnityAnalyticsLogEventWithParameters. The local is a plain alias, so I can pass name directly. The event name and its parameters stay exactly the same. The back-handling branch under CurrentMainPanel tests TheUpgradeBehaviour.IsActive == true twice, joined by &&. The second test is a repeat, probably a copy-paste slip, and not a check on some other flag. Dropping it leaves the condition identical: IsActive, isExiting and isNag must all be true for the back press to be ignored.

I considered whether the repeated IsActive was meant to test something else, such as the nag state. Guessing at that would change behaviour, so I only remove the duplicate. This belongs with the same kind of cleanup in other files, such as inlined locals and removed casts. No test should notice a difference. Analytics events should still carry the same name and parameter, and back presses during a nagging upgrade exit should still be ignored.